Floor size currently depends on depth alone. The extra rooms worked out for the floor's tier, its random variation and probably the boss floor's bonus are dropped. Floors should grow by that full amount, so boss floors are visibly larger.

In ArFloorGenerator, `roomOffset` is built up before the size is set: a tier term, `(depth / FLOORS_PER_TIER) * ROOMS_PER_TIER`, plus a normally distributed variable term. Then `_totalRooms` is set to `BASE_ROOM_NUM + depth`, so none of that offset is used. The comment even says the size depends on depth alone. The bonus rooms a boss floor should get are probably part of the offset too, which would explain why they never appear. I'll set the total from `BASE_ROOM_NUM + roomOffset` instead of adding pieces back one at a time, so there is one source of truth. I still need to check how `roomOffset` is seeded from depth.

In the floor test I'll add a check tying boss floors to room counts. A boss floor must have more than `BASE_ROOM_NUM + depth + 2` rooms, and a non-boss floor must not. Floor sizes now change for a given seed, so layouts shift and the fixed seeds in tests break. The 5-by-5 floor test needs a new seed. The pickups tests need new seeds for the miniboss, hazard and terminal rooms, and the terminal now lies south instead of north.